The COS dictionary helper that reads an entry as a string, with a fallback default, is called `GenerateStore`. The name does not say what it does, so call sites like reading /Version or /D from the catalog are hard to follow. Give it a name that describes the lookup, and keep its behaviour the same everywhere it is used.

In this portfolio code, the version getter reads the catalog's /Version name through `GenerateStore("/Version", "")` and switches on the result, with Unknown as the fallback. The navigation setup reads /D through the same call to find the default item. The helper on the COS dictionary only forwards to `GetKeyValueAsString(key, defaultValue)`, so it does nothing generative and stores nothing. The name misleads anyone reading these callers.

I rename it to `GetStringValue`, which matches what it returns. That is better than inlining `GetKeyValueAsString` at every call site, because it keeps the change mechanical and keeps the internal wrapper in place. Behaviour stays identical: same key, same default, and "" or null defaults keep their meaning for callers that check either one. Every caller across the project has to switch in the same step, since the method is internal and the old name goes away. Existing tests for version parsing and default-item lookup should still pass unchanged. A build with no leftover references confirms the rename is complete.